Two scene builders each put together their own info panel, and they disagree. One builds a full panel with rules, pay table, game history and info pages, their buttons and a close button. The other builds only a rules page and a close button. The message-box and info-box helpers are also private to one builder, so any other builder needing them would have to copy them again. I want both games' info panels, message boxes and info-box prefabs built one way, in one shared place, so the scenes match and later fixes land once.

Right now this builder keeps three private static helpers. MessageBox makes an Image named after its argument, with a Text called "Text" as child 0. InfoBox makes a child under the prefabs object with an Image and three texts: NumberTxt, PlayForTxt and WinTxt. BuildInfoPanel adds an InfoPanel component to a new "InfoPanel" child. It fills rulesCont, payCheckCont, gameHistoryCont and infoCont with text objects, and wires the Rules, Pay, History, Info and Close buttons to the panel's handlers. These helpers build the four bet-slot and total-play info prefabs, the two insufficient-balance boxes, the three highlight layers and game.infoPanel.

The other builder does the info panel inline and more thinly. It has a rulesCont that is a plain child holding a "Title" text, and only a CloseButton. Nothing else gets the pay, history or info pages. Both builders describe the same InfoPanel component, so this is drift, not a real difference between the games. That gap is the real problem. Keeping the helpers private would leave the next builder to copy them again.

I'll move the three builders into the shared GameABScene class and call them from here. The info-box helper gets a name that says it makes a prefab, since it hangs under the prefabs root. Making them internal or public on one builder and calling across would tie the other game's scene to this one, so a neutral shared home is cleaner. The shared BuildInfoPanel takes prefabs as well as root, because how the pages get built is now decided in one place and may need prefab content. It returns the panel component, not the GameObject. That lets callers reach the component directly, and here I only take .gameObject, so game.infoPanel keeps its GameObject type.

In the other builder the inline block goes away in favour of the same shared call. That builder's info panel probably ends up with the fuller set of pages and buttons. Its rulesCont may no longer be a bare child with a "Title" text inside, so I need to check whether anything there looks for that child. Likewise any later pass over the scene, such as Filler.Fill, still needs a look to confirm it finds what it expects.

The edge cases are the exact names and child order. The message box's Text has to stay child 0, because the doc comment promises it and code elsewhere likely reads it by index. The info boxes must keep NumberTxt, PlayForTxt and WinTxt and their Image. The panel must keep its page and button names and the wiring to OnRulesPressed, OnPayCheckPressed, OnHistoryPressed, OnInfoPressed and OnCloseInfoDialog. The Highlight's outer, mid and inner layers use the same message-box shape, so they move over unchanged. Ui.Inactive still wraps the insufficient-balance boxes so they start hidden.

A test should build both scenes and check several things. Each info panel should carry an InfoPanel with all four containers set and every button raising its handler. Each message box should have a Text at child 0. The four info-box prefabs should exist under prefabs with their Image and three named texts. Both games should then produce the same panel layout.